Automatic port detection gives up too early. If the device on one COM port answers the handshake with Busy, or never answers at all, the whole search fails instead of moving on to the next port. The multi-command send routine has related problems. A failure during its opening handshake skips the normal error handling, so ReadTimeout is not restored afterwards. A send phase that ends unsuccessfully still goes on to wait for the controller to report done. Port detection should pass over unresponsive ports. Sending should fail cleanly and leave the port's timeout settings as it found them.

The port search walks through portCode. For each entry it closes any open port, sets serialCode, and tests SetComInfo() == 0 && TransmittedHandshakeProtocol(CmddeFiniens.HandSYN). The && keeps the handshake off ports that did not open. The handshake throws on Busy or timeout, though, and nothing in the loop catches that. So the first busy or silent device ends detection with an exception, and later ports, which may hold the real dispenser, are never tried. That defeats the point of searching.

I want to wrap just that test in a try and catch PortException, with an empty handler so the loop carries on to the next port. I considered changing TransmittedHandshakeProtocol to return false on Busy. Other callers probably depend on the exception and its DispenserBusy message, so changing it there would ripple through the project. I also do not want a catch-all. An unexpected exception type should still surface, and I am only passing over the protocol failures the handshake reports on purpose. I still need to confirm that the timeout path in TransmittedHandshakeProtocol reaches the caller as a PortException and not as a raw TimeoutException. If it does not, timeouts will still abort the search. When every port fails, the behaviour stays as the existing comment describes: serialCode is left at the last port tried.

The multi-command send method has an opening SYN handshake loop that currently sits before the try. A Busy reply throws PortException from outside it. A ReadLine timeout escapes unwrapped. In both cases the finally never runs, so ReadTimeout is not put back. I will move the handshake, together with its resets of i, n, isEventRead and str1, inside the existing try. That seemed simpler than adding a second try/finally just for the handshake, and it gives those failures the same wrapping and cleanup as everything else in the method. The retry bound stays as it is. With three commands, up to three Resend replies resend SYN and the fourth ends the loop with result false. With an empty list, the first Resend ends it. The existing early return when result is false was already inside the try, so the finally still runs on that path.

There is also a gap after the send loop. When that loop ends with result false, control falls through to the post-BYE phase, which reads lines until the controller reports done. That means waiting on a reply to a transfer that failed. I will add a check right after the loop that returns result when it is false. Because it is inside the try, ReadTimeout is restored there too.

The sibling method TransmittedCCorJSCommand is changing along with this. It drops the BytesToRead polling that spun forever on a silent device and uses ReadLine instead, so it can time out. That fits the same goal: every wait should end with either a reply or a timeout. Callers of the port search and of the send method should be checked, since they now see exceptions in cases that used to escape raw or hang.

Tests should cover several cases. A first port that answers Busy, followed by a good port, must return the good port's code. Likewise a first port that times out, if timeouts surface as PortException. With all ports failing, the search returns the last code tried and does not throw. In the send method, a Busy reply or a timeout during the opening handshake must still leave ReadTimeout at its original value. A send loop that ends false must return false without reading any post-BYE lines.